Several test classes build their own Revit session for the test document with the same hand-written steps: a UIDocument, the selected elements, a new Application. They repeat other Revit setup too. The copies should be shared so tests stay consistent and cheaper to maintain.

In this test file, the private Open helper builds a UIDocument over _doc and sets its selection to the ids of the given elements. It then returns a UIApplication wrapping a new Application with that document active. The same body is copied into the SmartDetails model helper. The framed-wall model builds its session inline, the shared-parameter test reuses the SmartDetails model's session and swaps in its own document, and the shared-parameter test also has its own parameter-binding lookup. I am moving these into one static RevitModel class in the shared test-support file. It will also hold a framing-symbol builder, a shared-parameter file writer and a binding lookup.

Here I keep Open as a one-line forward to RevitModel.Open(_doc, selected) instead of changing every call site. That keeps the tests readable and leaves the selection behaviour as it is. Once the forward is in place, the ApplicationServices using is no longer needed, so I drop it. The existing hip and valley framing tests should pass unchanged. They pin down that the selected elements still reach the tools.